Closed cash-desk shifts cannot be brought into the company's accounting database yet. The accounting side has nothing that reads a closed shift's sales, their more-infos and its payments and records them under the shift. Ride-contract invoicing depends on this: it looks up the permissions sold to contract customers by their card and permission more-infos in accounting. Loading a list of closed shifts should record each shift completely or not at all, and report how many tickets, units (quantity times usage), invoiced transactions and payments were loaded.

Today the accounting class only has its constructor. A closed shift lives in its own database, which holds its SCashState row and its SOperation and SOperationMoreInfo tables. Nothing copies that content into the accounting tables CashState, SaleOperation, SaleMoreInfo and PaymentOperation. The ride invoicing code builds its filters from the sale operations in accounting and their CTNUM and UPID more-infos, so without this load it has nothing to match against. I am adding a loader that takes a collection of closed cash states, with the signature callers already use. That includes AutomaticMoreInfoCancel, which I accept but do not act on, because a shift made only of sales has nothing to cancel.

For each cash state I open the shift file through GGSale.OpenCashState. I read all operations ordered by InternalRef and all more-infos, then close the shift database before touching accounting. That way only one database is open at a time while I write. If the shift cannot be opened or either query fails, I return False before starting any transaction.

Each shift gets its own transaction on MDB. I considered a single transaction over the whole batch. But a shift is the natural unit: it either is in accounting or it is not. The consequence is that a failure partway through the collection leaves the earlier shifts committed and returns False. Callers will probably need a look to see how they handle that.

Inside the loop, a Sale row goes into SaleOperation with the cash state's InternalRef as its parent key. It adds its quantity to CountTickets and its quantity times Usage to CountUnits. A Payment row goes into PaymentOperation and counts once. A Transaction row is not written; it only counts as a fact when its amount is non-zero. Null Amount, Quantity and Usage values are read as zero, so a sparse row cannot break the conversion. The more-infos go into SaleMoreInfo keyed by the cash state ref and the operation's InternalRef.

I insert the CashState row last, so that its TurnOver can be the sum of the sale amounts accumulated during the loop. This avoids a second pass or an update afterwards, and the transaction keeps the ordering invisible to readers. Every insert is gated on ok. EndTransaction receives ok, so it commits or rolls back accordingly, and a failure of either returns False. The counters are reset to zero at entry, and a missing MDB returns False straight away.

A test should close a shift holding known sales, payments and more-infos, then load it. It should check that CashState.TurnOver equals the sum of the sale amounts. It should check that CountUnits reflects quantity times usage, and that zero-amount transactions are not counted as facts. It should confirm that the CTNUM and UPID more-infos land under the right sale, so the ride filters can find the permissions. Finally, a forced failure mid-shift should leave no rows for that shift.